The unhandled-exception report form no longer compiles against the updated mail and account types. The send-result and account enums have been renamed, and the AccountEmail constructor now takes extra trailing arguments. The form needs to match these so that it still sends error reports through the error-log account. A report should count as sent only on a successful result, and the dialog should stay open on any other result.

Right now the form builds its error-log account with TipologiaAccount.PEC and Funzionalità.NonImpostata, and uses the nine-argument AccountEmail constructor. It then compares the result of InviaEmail_RegistraInvioSulDB against RisultatoInvio.Inviato. Elsewhere these names have moved. The success value is now Successo, the same one the notification form's retry loop checks, and other enums such as StatoNotifica and StatoMailConsegna have been renamed too. So the old identifiers probably no longer exist and the form breaks the build. I keep the behaviour the same. EmailInviata becomes true, and the thank-you box appears, only on Successo. Cancel or any other result leaves the dialog open, so the user can retry or cancel. I also update the doc comment and the inline comment to say Successo, so they don't name a value that no longer exists.

For the account I use TipologiaAccount.Pec. I pick Funzionalità.SoloInvio rather than the old "not set" value, because this account only ever sends mail. I pass an empty string and 0 for the two new trailing constructor parameters. They are probably an incoming-server host and port, and those don't matter for a send-only account, but I still need to check that in AccountEmail. Server, port 465 and the address stay as they are. A test should check that EmailInviata stays false for every result except Successo.